The system proxy's RTC message set carries commands nobody uses anymore: permitted-mode updates, input/output gain, audio source enable/disable, receive quality, plus the matching response. Keeping them means maintaining dead wire protocol and forwarding code. Trim the proxy to the operations still in use.

The message file defines client messages CRtcUpdatePermittedModes, CRtcSetInputGain, CRtcChangeAudioSourceEnabled, CRtcSetOutputGain and CRtcSetReceiveQuality, and a server reply SRtcResponseAudioSourceEnabled. The proxy class sends these from UpdatePermittedModes, SetInputGain, ChangeAudioSourceEnabled, SetOutputGain and SetReceiveQuality. It also wires a receive handler that forwards the audio-source reply to cb?.ResponseAudioSourceEnabled. Nothing in the remaining flow seems to need them, and GetDeviceId and the Velletra.Base.Settings using look unused too. Rather than leave the types and just stop calling them, I delete each message type together with its sender and handler. Then the protocol and the proxy surface shrink as one.

Other things have to move with this. The IRtcSystemCallback and system interfaces probably still declare these methods, and the server side of the proxy probably still has handlers for these messages. Both need a look, or the build breaks. If message registration depends on type order or indices, both ends must change together. A test should check that the remaining messages, like CRtcSetSelfMuting and the device-change responses, still go through.